Two local variable names in UpdateViewModel are hard to read. `gpSystem` holds the system deserialized from the type's stored JSON. `tb` is the loop variable over the types queued for relinking. Neither name says what it holds, which makes the update flow harder to follow and review. Give them descriptive names without changing any behaviour.

In the per-type analysis, the code reads the GarririaElementStorage that extends the Revit type. It deserializes the storage's JsonObject into a system held in `gpSystem`, and then calls RevitTypeToSystem on it to get the current visual system. The name doesn't say that this value is the stored state, as opposed to the visual one beside it. That contrast is the whole point of the comparison, so I'll call it `storedSystem`. Later, inside the "Updating Types" transaction, the foreach binds each Tuple<IGarririaSystem, int, ILOD> to `tb` and then reaches into Item1, Item2 and Item3. `typeToUpdate` reads better next to `typesToBeUpdated` and makes the call to LinkGarririaSystemToRevitTypeAndReturnTypeId easier to scan.

I considered going further and replacing the tuple with a named record or deconstructing it, so that the Item accessors get names too. That would touch wherever `typesToBeUpdated` is built, which probably lies elsewhere in the class, and that is more than this cleanup needs. Both names are local to their scopes, so nothing outside them has to change. I just need to confirm neither new name shadows an existing variable in those methods. Behaviour stays identical: same calls, the same -1 check, the same commit. No new test is called for. Existing update-flow tests, if any, should still pass, and a build is enough to confirm the rename.